Choosing a new baud rate in the EVK does not reach the serial connector; the connector keeps the old rate, so the user's selection has no effect. Also, each status poll keeps re-focusing the start button instead of only when the online state actually changes.

In the baud rate update block, when m_baudRateChanged is set, the code writes m_baudRate to m_serialConnector.BaudRate. The comment says m_baudRate is the value last read through the BaudRate getter, so this writes back the previously read rate rather than the one the user just picked, which probably lives in m_baudRateId. The fix is to derive the rate from the selected index with getBaudRate(m_baudRateId) and write that. I keep clearing the flag and raising OnPropertyChanged("BaudRate") so the UI re-reads the connector's actual value. A test should select a different index and check that the connector receives the matching rate.

Separately, the online check compares m_online with isOnline and focuses start when they differ, but it never stores isOnline. So once they differ, every pass re-focuses the button and steals focus. Assigning m_online = isOnline inside that branch makes the focus happen once per transition.